The logging class guards its file appends with a lock object named `lock1`, which says nothing about what it protects. Throughout the project, vague local names like `idx`, `num`, `url1` and `subItem` should become descriptive ones, so the code reads clearly. Behaviour must not change.

In cLog, both Add and AddLine take a lock on a private static object before calling File.AppendAllText on logFile. The lock only orders appends within this process. Add writes no newline, and AddLine ends the text with "\r\n". The field is called `lock1`, which reads like a placeholder and hides the fact that it guards the log file. I'm renaming it to `lockLog`. The field stays private, so only the two lock statements in this class need updating. The object itself, the locking scope and the text written all stay as they are.

This is part of a project-wide naming cleanup with the same goal. Examples include `idUtente` for a member id, `tentativi` for the retry counter, `urlVersione` and `urlSetup`, and `item` for what is really a ListViewItem. Each rename is local to its file. No test should see any difference. The build succeeding and log output staying byte-for-byte identical are enough to confirm it.